Summing box counts for a pallet (SSCC) in DimeNumeroCajas goes through the A_Integer_O conversion helper, as some other integer readings in the codebase do. Those call sites should use the A_Integer conversion instead, so these integer helpers all convert the same way.

Today DimeNumeroCajas builds a SUM(NumCajas) query over TablaElementos filtered by COD_PALET, asks the SL database for the single value through DimeValorCampo, and converts it with A_Integer_O. The same helper is used in valorCampo_int and in DimeCriterioCambioLote. I am moving all of them to A_Integer. I have not checked how A_Integer_O and A_Integer differ, so I need a look at both before switching. This matters most when SUM returns NULL because the pallet has no rows, and when the article field is empty. In both cases the caller should still get 0, as valorCampo_int already does when no row comes back.

This is one edit in this file, but the same swap goes into the other helpers so the conversions match. A test should confirm that a pallet with no elements gives 0 and that a pallet with several rows gives the summed box count.